The business-type codes that the log helper builds come out wrong. For a known sub-type, such as a check-in log of type 团队入住, the code holds the sub-type's Chinese name (for example "Y2-团队入住") instead of its number. Codes stored in the logs, and the reverse lookup the log list uses, are numeric, such as "Y7-2". As a result, every entry written this way shows up in the log list as the default "预订" rather than the real business name. The generated codes should match the stored form so that they read back as the right sub-type.

Right now GetBusinesstype switches on the large log category and then on smallbusinestype. For each known sub-type it builds a string from Constants.LogType.Y.ToString(), the category digit, a dash, and the matching sub-type enum member. Because that member is joined by string concatenation, C# calls ToString on it, and that gives the member's name. So a membership top-up becomes "Y7-会员充值". The comment on the first case says this outright.

That is the root of the bug. GetBusinesstypeByChinesse expects the part after the dash to be the member's number, which is how codes are stored. When it gets "Y7-会员充值" it can't match it and falls back to "预订". Any code produced here and then shown through the log list therefore loses its real business name. The mismatch is in the producer, not the reader, because the reader already agrees with the stored data.

I could change GetBusinesstypeByChinesse so it also accepts names, but that would leave two code shapes for the same business and a new value that doesn't match what is already stored. Fixing the producer is the smaller and more consistent choice. The default branches already turn a LogType member into its number with Convert.ToString((int)...), so the codebase already does this. For the named cases I'll just cast each member to int inside the concatenation, so the number is what gets appended. I'll do this in every category: YdddLog, Rzddlog, TfLog, ZwLog, OrderYdLog, Other, MemberLog, LdLog and LockLog. I'll also update the two comments that talk about the member's name so they describe the number.

On edge cases, the category digits and the dash stay as they are, so only the tail changes. 预订入住 still maps to Rzddlog.直接入住, which now appears as that member's number, the same number a plain 直接入住 gets. The default branches already use numbers and I'm not changing them. An unknown sub-type under 预订日志 still gives "Y0", and an unknown log category still gives "0". Those branches produce a prefix with no dash, so they are not part of this bug and I'm leaving them out of scope.

Other code probably depends on the old shape too. Anything that compares against or parses a name-based code like "Y2-团队入住" would break now. I still need to search the project for string literals of that form, and for callers that split the code and then treat the tail as an enum name. The existing test that asserts name-based codes has to be updated.

The tests should pin down the new format with concrete values: "Y2-1" for 团队入住, "Y7-2" for 会员充值 and "Y9-4" for 临时制卡. They should keep the existing expectations for the unknown paths ("0" and "Y0"). Most importantly, I'll add a round-trip test. It feeds the output of GetBusinesstype into GetBusinesstypeByChinesse and checks that the original business name comes back, for example 会员充值 and 撤销结账, and not the "预订" fallback. That ties the producer to the reader directly, so if the two formats drift apart again, the test fails.